The message class for the 28/16 arena battle-record reply has no fields, so the client drops every record it receives. The daily hunt and strength-chest features also have no request messages for 28/7, 28/8, 28/13 and 28/15. That means the client cannot ask for the hunt list for a time point, challenge a league, fight for a chest of a given type, or take a chest reward. We want the arena records to be readable, and we want these four requests to be sendable with the fields the server expects.

Today GetRankWarReportReturn is an empty IExtensible contract. Its summary says the client reads no field of it. When the 28/16 reply arrives, protobuf-net puts any unknown fields into the extension object, and nothing can reach the records. To show the arena battle history, the reply needs a typed field. The records are a repeated list, and WarReport already exists as a message type, so I will give it `data` as field 1: a read-only List<WarReport> that starts empty, in the same style as other list members in this namespace. I also need to take "The client reads no field of it" out of the summary, because it will no longer be true.

Next, the missing requests. The hunt list (28/7) is keyed by a time point, and the hunt challenge (28/8) by a league id. The chest fight (28/13) carries a league id and a chest type. Claiming a chest reward (28/15) carries only the type. I could send these as ad-hoc raw payloads or reuse some generic int-carrying message. But every other message here is its own ProtoContract class with named, numbered members, and the tag numbers have to match the server's schema, so I will add one class for each request. The int fields use DataFormat.TwosComplement and DefaultValue(default(int)), with IsRequired = false, like the existing scalar members. For the chest type I will use the StrengthChestType enum instead of a raw int, so callers cannot pass meaningless values. It is still encoded TwosComplement, which is how protobuf-net writes enums as varints. I should check that StrengthChestType really exists in this namespace with values that match the server.

On edge cases: because these are proto2-style optionals with DefaultValue set, a zero value such as time_point 0, league_id 0, or the default enum member is not written on the wire. I need to confirm the server treats a missing field the same as zero. If the server needs an explicit zero for, say, the first chest type, this has to change. Each class keeps its extensionObject and the IExtensible plumbing, so fields the server adds later still round-trip without breaking anything.

A related piece of work adds a fight_result member (tag 7, where 100 means won without loss) to a battle message in another file. That is separate from this one, but it shows the same pattern of exposing fields the client used to ignore.

Callers still need attention. Whatever sends 28/7, 28/8, 28/13 and 28/15 must build these objects, and the 28/16 handler must read `data` if it is meant to show the records. I will look for those call sites and any UI that expects the reports.

For tests, I will serialize each request with known values and compare the bytes to the expected tags: field 1 for time_point and league_id, field 2 for the chest type in the 28/13 request, and field 1 for the type in the 28/15 request. I will also deserialize a 28/16 payload that holds several WarReport entries and check that `data` has the right count and order, and that an empty reply gives an empty list rather than null.